When a scripted test step names something that does not exist, the test runner fails with an unhelpful "sequence contains no matching element" error. This happens for a misspelled component or class, a method with the wrong name or argument count, an object name that is not present, or a drone looked up outside gameplay. Failures should instead say which name was missing, so test authors can fix their scripts quickly.

Today the Runner resolves a "click Class.Method args" target with LINQ First. It looks up the listener class by name from the MenuHandler assembly's types, then looks up a public method by name and parameter count. Named resolves an object from Engine.Objects by name, and Drone takes the first GameHandler among the components. Each lookup throws a bare InvalidOperationException from First when nothing matches, which tells the test author nothing. That matters more now that new gameplay, menu and services tests drive many steps through these paths.

I'll switch each lookup to FirstOrDefault and coalesce into a throw that carries the missing piece. For a class it is "no component or class" plus the name. For a method it is "no public method" with its name and argument count, since a wrong arity is an easy mistake. For an object it is "no object" plus the name. For the drone it is an InvalidOperationException saying no drone is in play outside Gameplay. Bad input gets ArgumentException; the drone case is about state, so it gets InvalidOperationException. Lookups that succeed behave as before. A test could assert that a click on an unknown method throws ArgumentException naming that method.